The environment picker keeps its current position in a static field named `i`. `NextEnviornment` and `BackEnviornment` read and write it, and it sits among public fields and arrays, so someone reading either method cannot tell what it counts. Other scripts in the project have the same problem with vague names like `i`, `wi`/`hei`, and a parameter called `url` that is really a whole model. The field should get a descriptive name so the cycling logic is easy to follow. Behaviour must not change.

At present, `NextEnviornment` increments a static `i` when it is below 5 and wraps it to 0 once it passes 4. `BackEnviornment` decrements it when it is 0 or more and wraps it to 4 once it drops below 0. Both methods then use `i` to index `env` for the character sprite, the background sprite and the price. They show "Free" when the price is 0, and they copy the index into the public static `currentpoint`. The only trouble is readability. `i` reads like a throwaway loop counter, but it is class-wide state that persists between calls and is shared by every instance because it is static.

I'm renaming it to `envIndex` and nothing else. I considered folding the duplicated sprite and price update into a shared helper, and tightening the outer `if` checks, which can never be false after the wrap. I'm leaving both alone so this stays a pure rename that is trivially reviewable. The same goes for the odd "Enviornment" spelling. The method names are public and probably wired to UI buttons in scenes, so renaming them would break those references, while the private static field is safe to rename. The static keyword and the starting value of 0 stay as they are.

The other files get the same kind of treatment: `backgroundIndex` in `CharacterSelection`, `width`/`height` in `CharacterImageSaver`, `model` in `FeatureApp`, and clearer parameter and local names in `GameStateManager`. Every use in the file has to be updated, including the wrap comparisons. Afterwards I'll search to confirm no stray `i` remains. A quick check should confirm that pressing next from 4 shows entry 0, pressing back from 0 shows entry 4, and `currentpoint` still matches the displayed entry.